The CG17 family modules (CG17, SP3, FC) are getting their own configuration panel. Today the shared globals give that panel nothing to build on. It has no common place to collect the CG17 grids so their headers can be translated in one pass. It has nothing that says whether the module is reached through RemoteConfig or over USB. It has no code page for the module's texts, and nothing that says when read data is being loaded into the forms. It also needs an easy way to find controls of a given type inside a screen.

The Globals class currently holds app-wide state like autoResetForComPort, but nothing for CG17. The new Cg17Panel.Read sets and clears Globals.cg17PutingDataToForms around putting the read data into the screens. Control handlers probably check that flag so they can tell a load apart from a user edit and don't treat loaded values as changes. Screens such as Cg17Reporting build many DataGrids whose header texts have to be translated. I'm adding a static list, datagridsForTranslateCG17, that each screen adds its grids to when it is built, so one pass can translate them all. ThrouRemoteControl records which path is in use. CodePage defaults to 1252 for decoding the module's texts.

I'm also adding a generic FindLogicalChildren<T> that walks LogicalTreeHelper recursively. I use the logical tree rather than the visual tree because controls on tabs that have not been shown yet may have no visual children. The method skips children that are not DependencyObjects, such as plain strings used as content, and returns null-safe empty results when given null. The list is static and screens get rebuilt, so its growth still needs a look. A test should check that nested matches are found at every depth.